Two problems in the Android startup path need fixing. App initialization currently continues after the permission prompt even when some of the requested permissions were denied, as long as the first one was granted. On devices below API 29, reading the device ID crashes when the telephony ID is missing or not a plain decimal number. That breaks logging and hardware setup. Initialization should continue only when all permissions are granted, and a device ID should always be returned.

In OnRequestPermissionsResult, for request code 4711 (the code CheckAppPermissions uses), the current check looks only at grantResults[0]. A user can deny every later permission and we still call ContinueInitializationAfterPermissionCheck, which then probably fails further in without a clear cause. I'll keep the Length > 0 guard and require every entry to be Permission.Granted. The guard matters: All on an empty array returns true, and Android can deliver an empty result when the request is interrupted. This probably relies on System.Linq already being imported; that needs a check. What happens on the denied branch is not part of this change.

For the pre-29 device ID, the code does long.Parse on TelephonyManager.DeviceId. That throws on null, on IDs containing non-digits such as MEIDs, and on values that overflow a long. I'll null-conditional the service lookup and use long.TryParse. A good parse keeps the hex output exactly as before, so IDs on devices that worked don't change. Anything else falls back to Settings.Secure.AndroidId. I prefer that over an exception or an empty string, because callers always get an identifier. Tests should cover a partial grant (must not continue), an empty result array, a numeric DeviceId (same hex string as before), and null or alphanumeric IDs (ANDROID_ID returned).